The Gamma request code no longer agrees with the shared web request library's result type. It still tests and sets the failure value of the error-code enumeration on the web request result by an old member name, `Error`, which that enumeration probably no longer provides. The POST, PUT and GET helpers, and the path that reports a failed auth token, should use the library's current failure member. Failed calls must still be logged as errors and successful ones as OK, and the project needs to build again against the updated library.

Right now every Gamma call follows the same pattern. It makes a request through `m_objWebRequests` and compares `objWebRes.m_eErrorCode` with `eNumErrorCodes.Error`. On a match it logs "POST ERROR", "PUT ERROR" or "GET ERROR" with the status code. Otherwise it logs the OK line, except for the token reply, which is deliberately not logged. The auth-token failure branch builds a fresh `cWebRequestResult` and sets its code to that same `Error` member before returning it.

Other callers of this enumeration use a mix of names: `Error`, `OK`, `eCommsError`, `eResultError`, `eGeneralError` and `eOtherError`. That mix suggests the enumeration in EposWebComms has been reduced to one success member and one failure member, probably `eNoError` and `eError`. If so, the old names no longer compile. Rather than add aliases for each old name to the enumeration, I'll point every caller at `eError`. This file uses only the failure side, so four references change here: the three comparisons and the assignment in the token-failure branch. The branch logic and the log text stay as they are.

This is wider than one file. The Order Genie, Drinks Exchange, clocking, reservation table and Pepper request classes need the same rename, and Drinks Exchange's success test moves from `OK` to `eNoError`. A few of those sites have comments saying that only one specific code counts as failure. Those comments still need a look once a single failure member replaces the old codes. In this file the only question is whether a single failure code covers all the failure cases the old member caught. I assume it does, but I'll confirm against the enumeration.

A test should pin down three things. A POST, PUT or GET that the library reports as failed produces the ERROR log line with the error text and status code. A successful request still takes the OK path. And when `m_objAuthTokenResult` carries an error, the returned result has the failure code and the token's error text, so callers that test against `eError` see it as a failure.